One UV in the hexagon mesh is wrong. Vertex 1 is given a v-coordinate of 0.5, but every other vertex at that height scales by hy. The texture looks skewed on the first triangle whenever hy is not 1. That triangle should map consistently with its neighbours.

The uvs array holds 30 entries, one per vertex in the same order as the vertex array. Almost all of the half-height coordinates are written as 0.5f*hy, and the u-values are scaled by a. The exception is the second entry, which is new Vector2(0f,0.5f) with no hy factor. The third entry in that same triangle, new Vector2(0.25f*a,0.5f*hy), shows that this row was meant to scale by hy. So when hy differs from 1, one corner of the first triangle samples the texture at the wrong height and that triangle shears relative to the rest.

The fix is to make that entry 0.5f*hy. Its u stays at 0f because that vertex sits on the left edge. I won't restructure the array or generate it in a loop. The comment requires the array to stay 30 long and in the same order, and a one-value correction keeps that intact. A test should check that every entry whose v-value corresponds to half height equals 0.5*hy for a non-unit hy, and that the array length stays 30.